Podcast sync fails or misbehaves in several edge cases. A device with no default podcast folder still gets a bogus root path. Two PC channels with the same title make the summary throw. Device file entries keep a stale FilePath. Post GUIDs are not looked up after an earlier lookup error. A failed transfer callback with no file info never signals completion, so progress hangs. Update entries whose device match lives only in the device list are mishandled. An empty FileSize crashes the sort. Sync should tolerate all of these and finish cleanly.

Most of these come from the same habit: a value is used before it is known to be present or current. In the default-folder routine I append the backslash to the result of GetDefaultFolderFromMediaType before the IsNullOrEmpty check. An empty folder therefore becomes a single "\" and passes the check. After the slash normalisation it is registered as a device path. I'll test the raw value and append the separator only when adding the entry. The normalisation already collapses a doubled backslash, so a path that already ends in one still comes out correct.

When the PC podcast data dictionary is built, the code calls Add for each non-empty channel title. A second channel with the same title throws and aborts the whole summary. I could skip duplicates, but that loses their existing episode counts. Summing them into the existing entry keeps the total right. The comment about empty titles stays true, because those are still left out.

The device-file merge assigns FilePath from LocalFilePath before LocalFilePath is overwritten from metaFile. There is also an IsNullOrEmpty fallback to metaFile.FilePath. So FilePath ends up with the old value. Moving the assignment below that fallback makes FilePath track the final local path.

The post-GUID lookups are guarded only by !isError, once against channelDataList_pc and once against channelDataList. If an earlier step flags an error and strPostGuid is still empty, we never try FindChannelObjectType for the GUID. We end up with nothing even though the lookup might succeed. I'll allow the attempt whenever the GUID is still empty as well. Both call sites are already wrapped in try, so a failure there is contained.

In TransferCallback, the branch for a fail with null FileInfo only logs and returns CallBackFlag. If that is the final call (Status is End), nobody reports 100% or calls CallBackEnd, and the UI probably waits forever. I'll emit both, but only when CallBackFlag is still true, so a cancelled sync isn't reported as finished.

In the UPDATE construction, the else branch reads LocalFileName, LocalFilePath and the other local fields from obj. That branch is probably reached precisely when the earlier match is null, so it would dereference null. I'll re-resolve obj from m_FileSyncBaseData.DeviceFileList by comparing the lowercased DeviceFileName with fileName, and copy only if a match exists. I still need to check that fileName is lowercased at that point, as the other lookups probably do. If there is no match, the entry keeps whatever defaults it has and UpdateFileCount still advances, so indices stay aligned. Finally, the UPDATE sort calls ulong.Parse on FileSize, which throws on an empty string. Treating empty as 0 puts such entries first within their NeedConvert group. A non-numeric size still throws, and the comment should say exactly that.

Tests should cover these cases:
- An empty default folder yields no device path entry.
- A non-empty folder yields one trailing backslash.
- Duplicate channel titles sum their counts.
- After the merge, FilePath equals the final LocalFilePath, including the fallback case.
- A null-FileInfo fail with End status fires progress 100 and the end callback when the flag is set, and neither when it isn't.
- An update entry resolved only through DeviceFileList gets its local fields.
- The sort with empty sizes orders them as zero without throwing.